The fallback path in the Moles stubs for the Azure table types is noisier than it needs to be. It runs in Add, AddOrUpdate, Delete, GetAll, Get and the Query getter whenever no delegate is set and CallBase is off. Each of these members first copies the instance behavior into a local through an explicit cast to the behaved interface, and only then calls it. I want these stubs to read more plainly and consistently across the stub types. The behavior invoked, the type arguments and the member-name strings passed to it must not change, because existing behaviors key on those names.

Right now every fallback in this stub class ends the same way. It declares a local IBehavior, fills it by casting this to IBehaved and reading InstanceBehavior, and then calls VoidResult or Result on that local. It always passes the stub type SAzureTableBase<T> and a name string: "Add", "AddOrUpdate", "Delete", "GetAll", "Get", and "get_Query" for the property. The local is used exactly once, so it adds a line and a cast without doing anything. The same two-step shape shows up in the sibling stubs, such as SAzureTable<T>, SAzureEntityTable<T> and SIAzureTable<T>.

My plan is to call this.InstanceBehavior directly and drop both the local and the cast. That only works if InstanceBehavior can be reached on the stub type itself, without going through the interface. It probably is, through the stub base class, but I still need to check that it is public or protected there and not only implemented explicitly. If it is explicit-only, the shorter form won't compile. I also need to confirm that the property returns the same IBehavior instance the cast returns. Otherwise a test that swaps the instance behavior would see different results. I'd rather not add a private helper per class, because the one-line inline call is already as short as the code gets.

What must stay exactly the same is everything the behavior receives. That means the generic arguments, the return types (ICollection<T>, T, IQueryable<T>) and every name string. The "get_Query" key in particular has to stay the accessor name and not become "Query". The interface stub's full-name strings, including the shared Add name used by both overloads, also stay as they are. The existing comments explaining how the behavior decides should stay next to the call they describe. The delegate and __callBase branches are not touched. The same rewrite has to be applied to the other stub files so they stay consistent.

A test should set a behavior that records each call and check that an unconfigured Add, AddOrUpdate, Delete, GetAll, Get and Query each reach it with the same member name as before. It should also check that a behavior that throws still throws from these members, and that a value returned from Result comes back unchanged from Get and GetAll.